An achievement that has no saved data yet does not start at its award's initial value, even though the award is already set when the achievement is built. For an award whose minimum value is above zero, such as "collector" with a minimum of 2, an untouched achievement should report that value and still count as not achieved. This keeps a fresh player's progress consistent with what the award defines.

In the achievement constructor, the award goes in through _SetAward before LoadFrom, so LoadFrom can read Award.InitialValue as the default counter value. When the value argument is null, LoadFrom never runs and nothing assigns the counter from the award. The achievement probably keeps whatever default the field has, which is likely zero. That matches the award only when minimum_value is 0, and every award in the test bundle currently has minimum_value 0, so the gap never shows. My fix is to call _SetValue(award.InitialValue) right after _needsSubmit is cleared and before the null check. The award is already set by then, and LoadFrom still overwrites the value when data exists. I'd rather do this than special-case the null branch, because it gives both paths one starting point. I still need to check whether _SetValue marks the achievement dirty or fires change notifications. If it does, initial construction would look like a change.

For the test, JsonBundle gets a collectorMinimum parameter that applies only to "collector". Its default is 0, so existing tests keep the same bundle. The new test builds with a minimum of 2 and checks three things: AwardList["collector"].InitialValue is 2u, AchievementList["collector"].Value is 2u, and IsAchieved is false. The last check shows that starting at the minimum does not count as earning the award, since counter_range is 3.